The diagram forms still reach the diagram view through an older member name. They need to follow the renamed members of the shared diagram form base, or the forms stop compiling. Redraw-while-preserving-view should keep working as before: the user's scroll position and zoom come back after the redraw.

OnRedrawPreservingView first records the current DocPosition and DocScale from DocumentView. It then switches the SelectiveVisibilityFilter to SelectiveOnly, refreshes the diagram and redraws the layout. After that it puts the previous filter mode back, refreshes again and restores position and scale. The base form now exposes the view as View. The event hooks are being renamed in the same sweep: OnObjectSelected becomes OnObjectPicked, and the selection hooks become OnGoSelectionChanged and OnGoSelectionChanging. So every DocumentView access in this file and its sibling forms has to move to View. I'll do a straight rename and not add a forwarding DocumentView property. A property like that would just keep two names alive for the same thing.

Nothing in the logic changes here. The order stays as it is: capture, filter swap, two refreshes, then restore. The restore has to stay after the second RefreshDiagram, or the refresh would probably overwrite the position. I still need to check the other derived forms for leftover DocumentView uses and overrides of the old hook names. A test should check that DocPosition and DocScale match their earlier values after this handler runs, and that the filter mode is back to what it was.